When I go back to a results list in thumbnail view, the entry I had selected is no longer selected or scrolled into view, so I lose my place. The remembered entry should be selected again in that view, just as the list-mode comment promises.

The restore block selects the view model's SelectedEntry in MainListBox and scrolls to it only when the current view is ViewIdentifierEnum.Details. The comment above it says this should happen in list mode, which is probably the Thumbnail view that shows MainListBox. So the guard tests the wrong enum value, and the restore never runs where users would see it. I'll change the comparison to ViewIdentifierEnum.Thumbnail instead of dropping the guard. The other views probably present entries through a different control, so a selection set on MainListBox there would do nothing useful or could misbehave. The same Details check appears in another control's restore logic and needs the same fix, or the two paths will disagree.

The null check on SelectedEntry stays, so no remembered entry still means nothing is selected. Scrolling still happens only when the assignment actually produced a selection, which covers an entry no longer present in the current page. A test should check three things. In Thumbnail view with a remembered entry, MainListBox.SelectedItem is that entry. In Details view, this path leaves the selection alone. A null SelectedEntry is a no-op.